The 择日 and 相批 tests stop once the first Word document is written. Nothing checks what happens when the same document is written a second time on the same day with the same WeChat number. The program should refuse to overwrite the existing file and show "存在相同命书文件，请修改文件名". The tests should prove that this guard works, so a customer's document cannot be silently replaced.

In ZeriTests, each write test sets the WeChat number or client number and clicks the write button once: Button_WriteWord on Frm_ZeriDetail, or Button_Write on the word_Xiangpi form. After that it reads the generated .doc from Root and checks its contents. The file name depends only on the number and today's date, so a second click on the same day targets the same file. The duplicate-name path is never exercised. If that guard breaks, a client's document could be overwritten without anyone noticing.

My plan is to add a second write inside the same block, straight after the first. I clear Messages first, so the assertion sees only what the second click produces. The first click probably closes or hides the form, so I call Show() again before clicking. The click stays wrapped in KeepingMainWindow like the first one. Then I assert that Messages contains the duplicate-file text. The existing file-content checks still run afterwards. That is no useful side check: if the refused write had replaced the file, the 编号 assertion on the doc would probably still pass, so the message is the real signal. I use Assert.Contains rather than an exact match, because other prompts may also be raised along the way.